The content view models still import limit types from the old Octave.UI.Limits and Octave.Infra.Limits namespaces, along with many using directives they never use. Limit types should come from WaterMeter.Validation.Limits everywhere. Each view model should import only what it actually needs, so dependencies are clear and build cleanly.

This view model imports Octave.UI.Limits for its limit types. It also pulls in ErrorManagement, PopUp, ServiceReference1, UI_Process, CommonViewModels and WV_AppInfrastructure, and as far as I can tell nothing in the file uses them. The limit types now live in WaterMeter.Validation.Limits, so I am switching the import to that namespace. I am dropping the dead usings at the same time instead of leaving them, because stale imports hide which assemblies a view model really depends on, and some of those namespaces may no longer resolve.

The same change has to happen in the sibling ContentViewModels files. In files whose usings sit inside the Octave namespace, the name WaterMeter could bind to Octave.WaterMeter, so those need the global:: prefix. This file declares its usings at the top level, so the plain name probably works here. I need to check that every Limit reference in this file matches the members of the new type. A clean compile is the main check. A test that builds these view models with limits should confirm the bounds still apply.